The code that keeps a type object's property sets and their DefinesType inverse in step reaches that inverse through the internal access layer. Callers ask the same question under different names: some use hasInverseAttribute, others isInverseAttribute, alongside getInverseAttribute and setInverseAttribute. The internal access interface is getting one consistent set of names for checking, reading and writing inverse attributes. Every caller needs to use those names so the toolbox still builds. The DefinesType bookkeeping for both IFC2x3 and IFC4 type objects must behave exactly as it does today.

In this file the IFC2x3 and IFC4 type object classes each keep the DefinesType inverse of their property sets current. addSelfToNewDefinedType takes one IfcPropertySetDefinition. It does nothing if that definition is null or does not report a DefinesType inverse. Otherwise, if the inverse value is still null, it creates an empty com.solnero.step.core.SET and then adds this. The matching remove method only acts when the definition is non-null, has the inverse, and the set already exists. When it acts, it removes this and leaves the set in place, even if the set is now empty. A third block walks HasPropertySets with an iterator, casts each element to IfcPropertySetDefinition and then to InternalAccessClass, and applies the same lazy creation and add.

Every one of these steps goes through three calls on InternalAccessClass: hasInverseAttribute, getInverseAttribute and setInverseAttribute. In other files the existence check is spelled isInverseAttribute instead. So one concept has two names depending on where you look. The interface is being moved to hasInverse, getInverseValue and setInverseValue. The value accessors now say plainly that they read and write the stored value, not describe the attribute. Once that happens, the old names stop compiling here.

I could leave forwarding aliases with the old names on the interface and change nothing in this file. I don't want that. The split between isInverseAttribute and hasInverseAttribute probably began with exactly that kind of tolerance, and keeping aliases would keep both spellings in use. The edit is purely a rename. I only swap method names and do not touch the guards, the casts, or the SET type created. Keeping it that narrow makes it easy to check that behaviour has not moved. The file's comments describe behaviour, not method names, so they can stay.

The edge cases are the ones the guards already handle, and I have to keep them exactly. A null definition is ignored. A definition without the DefinesType inverse is skipped silently, with no exception. A missing set is created on first add, but removal never creates one. Removal also never sets the inverse back to null, so an emptied set stays as an empty SET. In the iterator block there is no null check on the element before the cast and hasInverse call, and I am not changing that here. The IFC2x3 and IFC4 copies have to get identical edits so the two schemas do not drift.

Other files need the same treatment. The generic variant uses SET<CloneableObject> and Object.Equals checks. The linkDefinesType and unlinkDefinesType variants currently call isInverseAttribute. The InternalAccessClass interface and every class that implements it need a look too. Each must expose the new names, and hasInverse must keep returning the same answer the old check did. I will search the whole project for any remaining calls to the old names, including reflective or string-based ones, before calling this done.

Tests should pin down the observable behaviour, not the names. Assigning a property set to a type object should add the type to that set's DefinesType, creating the set if it was null. Replacing or removing the property set should take the type out of the old set and leave an empty, non-null SET behind. Null definitions and definitions without the inverse should cause no exception and no change. Filling HasPropertySets with several definitions should register the type with each one. All of these should run for both the IFC2x3 and IFC4 classes.